The communication classes have built up small bits of clutter that make them harder to read and maintain. The server-side TCP class has using directives it does not need, including a static import of the server class itself and a cryptography namespace. It has a local variable that is read from received data and never used. Every connection-failure handler calls ToString() on a message that is already a string. The same kind of noise sits in the UDP, TCP client and serial classes. I want this cleaned up without changing behaviour, so that warnings and dead code stop hiding the code that matters.

In this file the connect routine has six catch blocks: SocketException, ObjectDisposedException, ArgumentNullException, ArgumentOutOfRangeException, InvalidOperationException and a general Exception. Each one builds "Connection failure,cause：" plus ex.Message.ToString(), encodes it as UTF-8 and raises ReceiveMsgChanged, so the display shows it like a received message. Message is already a string, so the ToString() call does nothing except add noise. I drop it and leave the prefix, the encoding and the event exactly as they are. Output stays byte-for-byte the same. Message is probably never null in practice, but even if it were, concatenating it would be safe, whereas calling ToString() on it would throw. So the change can only help in that case.

In the display loop, each dequeued classData gives up both data.data and data.source. Only msg is used. The source local is assigned and never read, so I remove it. The dequeue under lock (mutx) and the null check on msg stay as they are. I keep the source field on classData itself, because other code probably sets or reads it, and that needs a look before anyone touches it.

For the using directives, the static import of TCPServerClass sits inside the TCPServerClass file's own namespace, so it adds nothing. System.Security.Cryptography looks unused here. I still need to build to confirm that no type from either import is referenced. The remaining usings stay.

The sibling classes get the same treatment, with names made consistent along the way. UDP gets the "connetc" region name fixed, the ToString() calls dropped, and its send path reads the endpoint as EndPoint without the IPEndPoint cast, since BeginSendTo takes an EndPoint. In the TCP client, the counter Disconnect becomes DisconnectCount and the failure-message locals become strLog and bMsgLog. In the serial class, rest becomes result. None of this should change behaviour, so a test only needs to pin down that a failed connect still raises the receive event with the same UTF-8 failure text, and that received buffers still reach ReceiveMsgChanged unchanged.